The monster attack code reads attack-power slots by bare numeric index, such as 0 for the plant's eating attack. A reader cannot tell which attack a slot belongs to, and slot mix-ups go unnoticed. Each slot lookup should name the attack it serves.

In Plant, both GetPhysicalAttack and the element-attack method read slot 0. One uses Parameter.AttackPowers.ElementAtOrDefault(0) and the other uses GetElementAttackPower(0), and nothing at either call says that slot 0 is the eating attack. The same habit runs through the other monsters. Wolf uses 0 for the charge and 1 for the bite, Queen uses 1, 2, 4 and 5, and Bull uses 0, 3 and 4 for the charge and the brave-reduction rate and turn count. The meaning of each number lives only in comments or in a reader's memory.

I give each monster class its own ATTACK_NUMBERS set of named slots and keep the values equal to the old indices, so behaviour does not change. Plant gets EATING_ATTACK for slot 0. A shared global enum would blur which slots belong to which monster, so I keep the names per class. The constants have to convert cleanly to the int that ElementAtOrDefault and GetElementAttackPower take, and that still needs a check. `attributes[0]` is an attribute index, not an attack slot, so it stays as it is. A test should pin that each named slot still resolves to the same power, and that a short AttackPowers still yields 0 through ElementAtOrDefault.